When the scroll panel's position is corrected, its clip offset sometimes moves by a different amount than the panel itself. This happens when the correction is small or gets rounded to whole units, and the visible region then drifts out of step with the content. The clip offset should always match the panel's actual move.

Right now the method computes a correction, vConstOffset, and zeroes its y part when the scroll view cannot move vertically. It moves the panel only if vConstOffset.sqrMagnitude exceeds 0.1. In that case it adds the offset to localPosition and rounds x and y to whole units. After that, uiPanel.clipOffset is adjusted, probably by vConstOffset, which still holds the raw unrounded correction. So when the panel does not move because the correction is below the threshold, the clip offset still shifts. When the panel does move, the clip offset shifts by the unrounded amount instead of the rounded one. Either way the two drift apart, and the error builds up over repeated calls.

I could copy the threshold and rounding logic into the clip offset code. It is simpler to rewrite vConstOffset to the real move, the rounded vPos minus the old localPosition, and set it to Vector3.zero when the threshold is not met. The clip offset code then needs no change. A test should cover two cases: a correction below the threshold leaves clipOffset unchanged, and a fractional correction changes clipOffset by exactly the panel's rounded displacement.